Copying, moving and sharing an item on a OneDrive drive all throw NotImplementedException today, and the test suite even asserts that they do. Users need to copy or move files between folders and get a shareable link. They should work against the service, and the test should verify real results.

Right now GetShare, CopyFile and MoveFile in the OneDrive client throw NotImplementedException. The test CopyMoveAndShareAreNotImplemented only confirms that item.Copy, item.Move and item.GetShare throw. I want each to call the service. Copy posts to the item's action.copy with a parentReference naming the target folder. Move patches the item itself with a new parentReference, because a move is just a change of parent, not a separate action. GetShare posts to action.createLink with a view link. Its scope is anonymous for Public and organization for any other visibility, and it returns the link's web URL. This needs small serializable types for the parentReference body and for the returned permission. It also needs argument null checks and RequiredActiveState guards.

The test should become CopyMoveAndShare. It creates a "dir" folder under root, uploads "d.txt", and copies it into the folder. The copy should have a different ID and the same content. The share link should contain the item's ID, which probably depends on how the fake service builds links, so that still needs a check. It then uploads "e.txt" and moves it into "dir". After that, root should list only "d.txt" and "dir", and the folder should hold "d.txt" and "e.txt". That proves the move removed the file from root.